The particle group and its child strip, which together make the rain or petal effect, each carry their own copy of the same logic. Both have code to lay out the 50 quads, build the triangle indexes and UVs, step the sprite animation through the atlas pages, and roll a speed and angle each frame for movement. The copies can already drift apart, and any fix or tweak has to be made twice. The group and child should share one implementation that each runs on its own data, with the on-screen behaviour left unchanged.

Today GX4_AdvObjectGroup builds its mesh through instance methods that write straight into its fields. GenerateVertices, GenerateIndexes and GenerateUVs fill meshVertices, meshTriangleIndexes and meshUvs. The per-frame movement sits inline in Update: it sets _Size, _MoveTotal and _CamUp on the material, rolls a speed in the velocity range divided by 720 and an angle in the direction range, then adds the resulting step times deltaTime to move. LoopAnim steps curNo per sprite, calls UpdateData, and assigns Mesh.uv once at the end. GX4_AdvObjectGroupChild repeats most of this. It has its own Move with the same formula, its own GenerateVertices with the same random layout, its own index and UV builders and its own animation loop. The only real difference is the data each one holds.

The duplication exists because the logic is tied to instance fields. So I will make the core routines static and hand them their data through parameters. Outputs that get replaced come back through out: vertices, indexes, UVs and the ratio pair. Move takes move by ref because it adds to it. Arrays that are edited in place, such as curNo, animNo, curTime and meshUvs, are passed as they are. The group keeps thin instance wrappers (ResetVertices, SetUV, LoopAnim, SetAtlas) that pass their own fields to the static versions. The child calls the static versions directly with its fields.

I prefer this to the other route the code hints at, which is making the child a subclass of the group or giving it a reference to its parent's methods. The child is a plain MonoBehaviour parented under the group, and the group is a GX4_AdvObject. Linking the two by inheritance would pull in the whole GX4_AdvObject machinery the child doesn't need. Static helpers that work only on their arguments keep the two classes independent.

Two side effects need care. Assigning Mesh.uv can't happen inside a static helper, because the helper has no mesh. The static LoopAnim will therefore return a bool: false when the atlas is null or has one page or none, true after all 50 sprites are stepped. The callers assign Mesh.uv only on true, which matches the current early returns that skip the assignment. SetUV is split the same way: the static part fills or creates meshUvs, and the instance method pushes it to the mesh. SetSingleUV is public, so making it static changes its signature, and any outside callers probably need a look. SetAtlas still stores the atlas on the instance before handing off. UpdateRatio becomes static and private, since only SetAtlas uses it. After this the child needs no meshTriangleIndexes field, because the indexes are only used while building the mesh. It also no longer needs its System and Random usings.

Behaviour should stay the same, including the comment about speed 360 giving 0.5 units per second and about 90 degrees moving down. One wrinkle is that the child sized its arrays by OBJECT_NUM, while the group's helpers use 50 directly. Whether OBJECT_NUM is 50 still needs a look; if it isn't, the child's array sizes change.

A test should check three things. First, the static GenerateVertices with fixed inputs and a seeded Random gives 200 vertices, and GenerateIndexes gives 300 indexes. Second, LoopAnim returns false and leaves meshUvs alone when the atlas is null or has at most one page. Third, Move with zero-width ranges at 360 speed and angle 0 advances move.x by half of deltaTime while move.y stays where it was.